The attribute-lookup switches in the IndexingDataContract classes write every case label with redundant parentheses, for example case (AttributeEnum.XmlAttribute):. Other code does not use that style. The labels should read as plain enum members across the affected contract files. The point is consistency and readability, and it should make the generated-looking switches easier to scan and diff. Behaviour must not change. Every attribute lookup, including the XmlRoot names, the tags element settings and the StoredProcedure answer, must return exactly what it returns today.

Each contract class in IndexingDataContract answers attribute queries through switch statements on attributeName. There is one switch per field, with cases such as XmlElement, List, XmlAttribute and DataMember. There is also a class-level switch with DataContract, Serializable, XmlRoot and, for SyncTagsReq, StoredProcedure. Every label wraps the enum member in parentheses. In C# a parenthesized constant is still a constant expression, so the parentheses do nothing. They are noise that makes these files look unlike ordinary hand-written code.

The fix is purely syntactic. I strip the parentheses from each case label and touch nothing else: not the returned objects, not the comments, and not the default branches. I considered collapsing the repeated XmlAttribute/DataMember switches into a shared helper, since the code clearly invites it. That would change structure and risk subtle differences in which attributes each field reports, though. It should be a separate, deliberate refactor. The same mechanical edit has to happen in every sibling contract file that uses the parenthesized form. That includes the ones with single-line cases returning XmlManagedMsg.IMWSDataMember. The remaining files still need a look so none is missed.

There are no real edge cases. Switch semantics are identical with or without the parentheses, and the compiler enforces that the labels remain constants. A test should pin down that each attribute lookup is unchanged. SyncTagsReq's class switch should still return the StoredProcedureAttribute with an empty name and an XmlRootAttribute named "Indexing_SyncTagsReq". The tags field should still yield an unqualified "tags" XmlElementAttribute and a ListAttribute of "IndexingMsg.registryStruct". Unmatched enum values should still fall through to default.